The field-construction code in the annotation collection wraps every branch of its ternary expressions in explicit casts to FormField, even where the compiler does not need them. The casts make these lines harder to read and review. The same cleanup of needless casts is going on across the codebase. Simplify these expressions so they read naturally, and keep every field type and selection rule exactly as it is now.

In AnnotationCollection, the branches that build choice and button fields use conditional expressions whose arms are all cast to FormField. One builds a ListBoxField or ComboField depending on bit 17 of the field flags. Another nests a RadioButton or ChoiceFieldElement choice under a TextElement3 alternative using bits 16 and 15. A third builds a ComboField or ListBoxField for a parent field based on IsMultiSelect. The casts only exist to give both arms a common type.

I plan to drop most of them and let the compiler infer the type. For the two outer conditionals that assign to element, I keep the cast on the last arm, ComboField or TextElement3. That gives the conditional a FormField type, so the uncast arm converts to it implicitly. The inner RadioButton/ChoiceFieldElement conditional has no cast on either arm, so it must rely on the C# 9 target-typed conditional, or on a direct conversion between those two types. That needs a look.

The IsMultiSelect case has no cast on either arm, so it also depends on target typing. I still need to confirm the language version and that the target variable's type accepts both results. If it doesn't compile I'll keep one cast. Which concrete type gets built does not change, so the existing form-loading tests should pass as they are. A useful test would check that a field with each relevant flag bit gets the expected concrete type.